The tutorial test scene builds the border, the basket and the four-digit combo counter by hand, copying what the stage scene builder does. The two copies already differ in small ways, and any later change to the arena has to be made twice. The test should build the same arena the real stage does, so that the two cannot drift apart.

Right now TutorialTests creates its own "border" object with a 6×1×6 box collider. It also creates a "stroll" basket at height 5.2 with a tall thin collider, an Animation and a stroll component. Under the basket it makes a "numbers" child with four "digit" SpriteRenderers, and only the first is active. StageScene.Build does the same work inline with a 12×4×12 border. The digit loop is even written differently in the two places: the test sets each digit active through GetChild(i), while Build chains SetActive on the new object. Both give the same result, but it is duplicated setup.

I'll move both pieces into StageScene as shared helpers. One builds the arena from a border size and returns the basket, and the other adds the digits under a basket and returns the "numbers" object. The border size stays a parameter because the two scenes really do use different sizes. The counter component also stays with the caller, since the test attaches numbersT and the stage attaches numbers. Each caller still sets number and numberPos itself. A test should check that the basket carries the "stroll" tag and that the border carries the "border" tag with the requested collider size. It should also check that "numbers" has exactly four digit children with only digit0 active.